The "skip removable drives" option in the settings form is stored in a setting whose name says "scan removable". The checkbox and the value it writes mean skip, but the name says the opposite. Anyone reading the scanner code can misread how removable drives are handled. The setting's name should match what the checkbox means, with no change in behaviour.

Today the options form loads `cSkipRemovable.Checked` from `Local.ScanRemovable`, and the CheckedChanged handler writes the same value back. So a checked "skip" box stores true in something called ScanRemovable. The scanner passes that value straight into `Helper.Common.FileExists` and `IconExists`. Nothing flips the value; only the name is backwards. I could invert the stored value so the name fits, but that changes what existing saved settings mean and touches every caller's logic. Renaming the property to `SkipRemovable` keeps the value's meaning. I still need to look at how the property is persisted: if its storage key follows the name, users could silently lose their saved choice. I also need to check that the helper's parameter names read as "skip".

Every reference has to move with the property, including the scanner's InProcServer, InProcServer32 and DefaultIcon checks. While in these files I will fix related names too. The delegate parameter `clsid` becomes `path`, since its doc says it receives a path or name. The toolbar loop variable gets a name that says it holds a CLSID. `ListExclusions` gets tidied, keeping RemoveEmptyEntries so an empty exclusion string lists nothing and Delete stays disabled. A test should pin down that checking the box stores true and that the scanner receives that value.